Calling the Loading helpers right after Loading.Show is unreliable. The waiting window is created on its own thread, so setting Status, pBCurrent or pBMax, or calling Close, before that window exists can be silently ignored or fail. Close can leave the window up. Callers such as the example program have to poll for the window to become visible. Calls made immediately after Show should just work, with no polling by the caller.

Today Show starts m_WaitingThread, and that thread builds m_WaitingForm. Every setter and both Close overloads check m_WaitingForm, and the setters then Invoke on it. If the caller gets there before the thread has assigned the form, the value is only stashed (Status) or dropped (pBCurrent, pBMax). Close returns early and the window stays open. If the form exists but its handle does not, Invoke cannot be used yet. That is why the example spins on Application.OpenForms until a WaitingForm is visible. I want that waiting inside Loading, not in each caller. So I'll add a private WaitForWindow that sleeps in a loop while the thread is alive and the form is null or has no handle. Each setter and both Close overloads call it first. Checking for a null or dead thread keeps the loop from hanging when the thread has died or Show was never called.

After that the example's polling loop and its System.Linq using can go. The tests should pin down three things. A pBCurrent set straight after Show must show up in bar.Value. Close called right after Show must leave no visible WaitingForm. Close(main) must re-enable main and also close the window, without the test opening the window itself first.